The COM interop interfaces declare their type-library flags in several inconsistent ways: bare 4288, 0x10c0, or the named flags cast to short. Readers cannot easily confirm they all mean dual, non-extensible, dispatchable. All declarations should state this uniformly and readably, with the same flag value.

ITextCaptureX9 already ORs FDual, FNonExtensible and FDispatchable, but wraps the result in a short cast. That cast selects the attribute's short constructor. Its siblings are less readable: ITextCaptureX7, X8, X11 and X12 use the literal 4288, and the IGetOCRText and IGetAAText families plus ITextCaptureX13 use 0x10c0. The ITextCaptureX11 summary explains the number as 0x40 + 0x80 + 0x1000, which sums to 0x10C0, or 4288. So every form encodes the same flags, but nothing enforces it, and a mistyped literal would go unnoticed.

I'll pass the OR'd TypeLibTypeFlags directly to the enum overload of TypeLibTypeAttribute everywhere, dropping the cast and the numbers. The stored value stays the same, so the slot and DispId layouts the comments stress are unaffected. The ITextCaptureX11 comment has to lose its arithmetic. Other interfaces probably still carry numeric forms and need a look. A reflection test should assert that each interface's TypeLibTypeAttribute.Value equals the three flags combined.